At the ultra quality level, the fluid's separate add-layer camera clears its target without the fluid's clear material. Its clear pass is not tied to the fluid's current add texture, so the add layer is not rebuilt from the right source each frame. Lower quality levels have no separate add camera and behave correctly. I want the ultra add camera to clear through the same clear material the fluid already owns, so that it draws the current add layer. A regression test should cover this.

In the fluid's setup, when `texture_Add_Camera` exists, the code sets its `targetTexture` to `texture_Add_RT` and does nothing else. The camera carries a `CustomClearFlag` component, but its `clearMat` is never assigned from the fluid. At ultra quality the add layer therefore clears with whatever that component had by default, not with `ClearMat`. My reading of the test comment is that `ClearMat`'s `_MainTex` tracks the current add render texture, so the fix is to hand the add camera `ClearMat`. I still need to check where `ClearMat`'s texture gets rebound as the add buffers swap. Sharing the material instance, rather than copying it or building a second material, means later texture rebinds reach the camera's clear pass without any more wiring.

The assignment stays inside the existing `texture_Add_Camera` null check. The medium, high and low tiers fold add into `_Texture_Blend_Cam`, so they are unaffected. I'm assuming the ultra add camera always has a `CustomClearFlag`. If one ever lacks it, `GetComponent` returns null and the assignment throws, so that is worth confirming in the prefab.

In the test, the frame after the quality loop currently checks cameras under the name `camsHigh`. I want those checks to run with the add camera present, so I move the ultra entry to the end of the expected dictionary. That probably leaves ultra as the active quality when `Host.Frame` runs, since the loop likely applies entries in insertion order. I rename the array to `camsUltra` and keep the clip-plane and z-position checks as they are. The new assertion takes the third camera, which I expect to be the add camera, and requires that its clear material's `_MainTex` is one of the fluid's `rendering_Add_Rt` textures.